The kiosk cut and line-layout code in the printer service is hard to follow because several locals have names that say nothing or mislead. The builder holding the presenter/cut command has a generic name, the cut-margin length is a two-letter variable, the horizontal scale is called a font width, and the record rebuilt with its unit feed zeroed is named as if it only held a unit feed. Some regions and comments are labelled with old ticket numbers, and one has a typo. I want clear, accurate names and labels, with the printer output byte-for-byte the same.

The method builds one StringBuilder, currently named assignValues. It starts with ^KV plus either cutPercentage (when percentCut is "100" or "0") or cutAmount. Then come cutMargin, presentMethod, retractTimeout and presenterLoopLength, followed by ^CN0, ^PN with presentLength, an optional ^CP0 when presentClear is "1", and a closing ^XZ. That string is passed to formattedPrinterData.Replace("^XZ", ...) in three branches. The name says nothing about what the string is. It is the kiosk cut/present command, so I will call it kioskCutCommand. The comment that says Replace changes every ^XZ also names the old variable, so it has to be updated in the same pass, or it will point at a name that no longer exists.

In the final-flush branch, js holds Convert.ToInt32(cutMargin) * 5. It is added into the ^LL label length when no ^XZ is found. I will rename it cutMarginLength. The "OPOS-134 Width RTL Fix Start/End" markers around that block add nothing a reader can use, so they go. The "Portrait Change OPOS-33(Widht ...)" region becomes a plain descriptive title, "Portrait Line Checks".

In CheckSpace, textSpaceLeft is assigned width and never changes. Its name suggests a running countdown that does not exist. Rather than rework the loop to subtract from a remaining-space counter to fit the name, I will drop the alias and compare textLength directly against width. The comparison stays a strict greater-than, so a total equal to the width still fits. fontWidth reads formDataArray[1], which the comment calls the horizontal scale. The value is multiplied by totalCharWidth from field 9, so the real per-character width comes from that product. I will rename it horzScale. In the record helper, UnitFeed copies the first four fields, writes "0" for the fifth, and keeps the rest. It holds the whole rebuilt record, so sbRecord fits better.

I am limiting this to renames and label cleanup on purpose. The three Replace-then-Insert sequences look alike and could be pulled into a helper. Still, they differ in what they insert, and mixing a structural change into a rename would make review much harder. The known quirks stay as they are for now, out of scope for a rename. Replace rewrites every ^XZ, not only the last one. Convert.ToInt32(cutMargin) can throw on bad input. The record helper's Substring fails if there are fewer than five separators. The loop in CheckSpace stops before the last array element. Because the edit is confined to private locals, comments and a region name, no callers or other files need to change.

What a test should pin down is that output is unchanged. Build the command with percentCut "100", "0" and some other value, and with presentClear "1" and otherwise, then check that the exact ZPL strings match what the current build produces. Compare the final ^LL value for a known cutMargin, which should include the margin times five. For CheckSpace, cover a total below, equal to and above width, and a string with a space, which stops the scan. For the record helper, check that only the fifth field becomes "0".

If those comparisons match, the change is purely a readability change, and a reviewer only needs to confirm that each new name appears everywhere the old one did.